The project fails to build because several classes declare the same member more than once. In the partial class m6Grid2 the timer `_Tm` exists in two of its files, and the named controls are also declared by hand, probably duplicating the declarations the designer generates from the XAML. m6Gantt and cFrmMantenimiento have the same kind of duplicate. The build should succeed, with each member declared once and the timer and control events still working.

m6Grid2 is split across several partial files. One file declares `Private WithEvents _Tm As DispatcherTimer` with no instance. Another declares `Private _Tm As New System.Windows.Threading.DispatcherTimer`. The compiler rejects the same name declared twice. I keep a single declaration in the "Mostrar" region that has both qualities: `WithEvents`, so any `Handles _Tm.Tick` clauses still bind, and `New`, so the timer exists before anything starts it. I delete the other one. If I kept only the plain `New` field, any `Handles` clause on `_Tm` would fail to compile. If I kept only the `WithEvents` field without `New`, `_Tm` would be Nothing until something assigns it, which I would still need to check.

The hand-written `Friend WithEvents` fields in the "Controles" region (bdr, btnLista, dtg, view, tbSearch and the rest) most likely repeat what the XAML code generation already emits for named elements. I remove them so the generated fields, which should also be WithEvents, are the only ones. The context menu items and `gl` stay, because they may not be named in the XAML; I still need to confirm that. m6Gantt has the same duplicated control fields (pan0, svV, puToolTip and others), and cFrmMantenimiento has a redundant `_frm` property; both get the same treatment. To verify, the solution should compile. The grid's delayed show and scroll behaviour that depends on the timer should still fire. The control event handlers should still respond.